MoveItem must refuse to move a memo item onto itself or into any of its own descendants, since that would detach a subtree into itself. The guard spells out "same item" and "inside its children" as two separate checks, which is hard to read and could drift apart. One clear rule is wanted.

MoveItem looks up the moving item and returns early if the destination does not exist. It also returns early when the moving item is found and either its Iid equals destinationIid, or it has a non-null Item and LinearSearchGetItem finds destinationIid under that Item. These are two views of one question: is the destination within the subtree rooted at the moving item? That subtree includes the item itself. Only after this check does the method call DeleteItem with StructDelete.

I plan to ask LinearSearchGetItem that question once, passing a one-element list that holds the moving item. This is probably right because LinearSearchGetItem appears to take a list of MemoManagementItem and walk each entry and its children by Iid. I still need to confirm that it checks the top-level entry's own Iid and that it handles a null Item. If it does, the separate equality test and null check go away. Tests should cover five cases. Moving onto itself, onto a child, or onto a deeper descendant must leave the structure unchanged. Moving to a sibling must still work, and an unknown destination must still return.